The stamp settings window does not work when its scene is loaded on its own. Its five favourite slots are not tied to the window, so a test has to reach into private fields and wire them up by hand before the window can show. The scene should hold those references itself, so the window opens, shows the saved favourites in its slots, and lets the player add and remove favourites before confirming. What is confirmed must reach the server's battle-stamp preference and the locally held preference, because battles read their favourite stamps from there.

Right now the test helper `Open<T>` takes an optional `sceneData` callback that runs after the scene loads and before `Show`. Only the stamp test uses it. Through reflection on non-public instance fields, it reads `favoriteStampContent` from `StampSetWindow`, finds the children `cell0` to `cell4` under it, and assigns them to `favoriteStampCell`. The class-level `Private` binding-flags constant exists only to serve that. So the test admits that the scene does not carry the slot array. Any real caller that opens the window would hit an empty or null `favoriteStampCell`, and the test only passes because it fills in what the scene data lacks.

The cause is the scene, not the window logic, so the fix belongs there. Once `StampSetWindow` has its slot references in the scene, the test can open it like the other windows. I want to drop the callback and the `Private` constant and not keep them around just in case. An unused hook that lets a test reach into private state only invites the same workaround again. A different approach would be for the window to find its slots by name at runtime in `Show`, but that hides a gap in the scene data behind a search. The other windows in this file are opened with no such help, so the stamp window should match them.

With the workaround gone, the test has to prove that the slots are really wired. I plan to assert that the favourite slot under `favoriteStampContent/cell1` holds a `StampSetListCell` whose `Id` is 2, the single favourite passed in the arguments. I still need to check which slot the first favourite lands in, and name the slot in the assertion to match. The list assertions stay as they are: the owned stamps come out sorted as 1, 2, 3, and only 2 is marked.

The old test only added a favourite, which never touches the path that removes one from the slots. Now it chooses stamp 3 and then taps stamp 2's `itemButton` to take it back off before confirming. Tapping a selected stamp should clear it from both the list and its slot. The saved value should then be `[3]` rather than `[2,3]`. Taking off the only favourite that was already there is the case most likely to leave a stale slot or a stale entry, so it is the one worth exercising.

The test should therefore pin down four things. The window opens from its scene with no extra setup. The saved favourite appears in a slot. Choosing a stamp and then deselecting the original leaves only the new one. Confirming sends `"Value":"[3]"` on `/api/UUser/Preference/BattleStamps` and leaves `Global.UserMng.preference.BattleStamps` equal to `[3]`. I will also update the comment above the test so it describes taking a favourite off. The scene should still be unloaded at the end, as before.